When an attack ends, the troops the player sent into battle stay in their unit slots as if nothing had been spent. The player can then attack again with the same army for free. The battle log entry written for the attack also does not record which units or battle cards were used. Troops that were deployed should be used up when the battle ends, including troops from the request slot. The attacker's own log entry should list the units used, with their amounts, and the cards used, as the battle's replay records them.

At the end of a battle, BattleController adds a log entry built by CreateAttackLogEntry and then handles revenge and other follow-up. Nothing in that path touches the attacker's unit slots, so the deployed slots keep their units and their deployed state. CreateAttackLogEntry fills in the war flag and the checked flags, but it leaves usedUnits, usedUnitsAmounts and usedCards unset. The fix is to call a base method, EmptyDeployedUnitSlots, right after the log entry is added. It empties every slot marked isDeployed, and for the request slot it also sets the state to RequestReceivedAndUsed, so the next request starts from there.

For the log entry, I take the used units from the replay and not from live battle state. The replay is the record of what was deployed. Each SetUnitSlotDeployed command names a slot, which I look up in the attacker base to get the unit type and amount, merging by type. Each BattleCard command adds a card.

The order of the calls matters. The log entry has to be built before the slots are emptied, or the lookups by slot would return nothing. The entry is created earlier, in the block just above the call, so that order holds. When replayId is negative there is no replay, so those fields stay unset. The amounts are stored as bytes, so a very large total would wrap; that is acceptable for slot sizes.

A test should send riflemen in a revenge attack and return home, then check that the slot is empty. It should then reload from the server and check that the slot is still empty there.